The chart treats a background as dark only when it is pure white, which is backwards. Genuinely dark backgrounds are never detected, so anything that depends on dark-mode detection behaves wrongly. Dark backgrounds should be recognised by how bright they actually are.

Right now IsDarkBackground is true only when uncheckedColor.getInverted() equals Color.Black. The existing comment admits what that means: only a pure white background qualifies. That is the opposite of the intent, and it is an exact-equality test, so every real dark background, and every near-white one, comes out as not dark. I could flip the comparison to test the inversion against white. That would still only catch pure black, and it still hangs on exact colour equality, which would probably also make the flag depend on alpha or on how Color compares named and ARGB values.

A brightness threshold is the robust choice, so I'll use uncheckedColor.GetBrightness() < 0.5f and update the comment to match. One edge case: a colour with brightness exactly 0.5 counts as light. Anything downstream that reads IsDarkBackground will now actually see true for dark themes, and that probably deserves a look. Tests should pin down black and dark grey as dark, white and light grey as not dark, and a colour at the 0.5 boundary as not dark.